The class that builds and registers a device's TDM connections to its host is called PartitionScope. That name says nothing about its purpose, so the code that calls it during setup and queue publishing is hard to follow. It should carry a name that plainly describes the TDM connections it manages.

The helper class is documented as building and registering the TDM connections between a device and its host. It manages the host-to-device and device-to-host directions through HostCanTransmitToDevice and HostCanReceiveFromDevice. Its name, PartitionScope, suggests a partitioning or scoping concept instead. In this file it is built twice: once to call FormatPciture when connections are registered, where a false result throws "Failed to register device driver's connection(s)", and once to call PublishQueue after permissions are refreshed. A reader of either call site has no hint that this is connection management.

I am renaming the class to DeviceTdmConnections, including its constructor, and updating both call sites here. The behaviour stays the same: the same base class, constructor argument, methods and ordering. The method name FormatPciture is unclear and possibly misspelled, but I am leaving it as is to keep this a pure rename. Other references to the old name elsewhere in the project still need a search. The build is the real check, and the existing tests for connection registration and queue publishing should pass unchanged.